The V6 report tables (event counts, R4, R3, R2) no longer match the current Solrozo.Stampa RTF table API. They pass a twips value where a row now expects its number of cells. They use the old mixed-case alignment names. They end each table with a marker the rest of the V6 report code is dropping.

Please bring these four tables in line with the API and with the sibling V6 table code. Each row should be sized to the cells it actually holds, and every table should close the same way. The output must still be correct RTF, and text after a table must not join the table's last row.

Each of the four table builders follows the same pattern. It creates a header RTFTableRow marked Intestazione, gives it widths from FillTableWidhts and text from CellsText, and appends it. It then creates one reusable data row, buffy, with fixed widths, and appends it once per result. Finally it appends RTFComposerBase.ParagraphEnd so that following text does not join the last row. Every row is constructed with a large number such as 20534, 11700 or 9500, which looks like a total width in twips. Alignment is set with HorizontalAlignment.Left, Center and Right.

The sibling V6 code uses the API differently. The tratto tables construct rows as RTFTableRow(1) for a single cell and RTFTableRow(2) for the two-cell row that follows. They also address cell 0 rather than cell 1, which suggests the argument is a cell count. Alignment there is spelled LEFT and CENTER, and tables are closed with RTFComposerBase.EnterString instead of RTF.DocFine or TEControl's LineBreak. This file is the odd one out. Passing a width as a cell count would probably allocate thousands of empty cells, or at least not describe the row the way the API now expects.

The fix is to give each row the number of cells it really uses. The R4 table gets 10, matching its ten titles and ten widths. R3 gets 4 and R2 gets 8, again matching their arrays. The event-count table gets 5. That one needs a second look, because FillTableWidhts fills only four widths there. Whatever I pick has to agree with the length of IntestazioneTabellaNXR4 and with what CellsText writes into buffy, so I will check that resource before settling on it. Alignment moves to the upper-case names. Each table closes with EnterString, the same marker the other V6 table methods now use. That gives one way to end a table rather than three.

I considered deriving the count from the widths array, for example from widths.Length. That would tie the constructor to an array the header and data rows do not share. The comments already point out that header widths come from FillTableWidhts while data widths are literal arrays, and that the two are kept in step by hand. A literal count next to each construction reads the same way as the sibling methods and keeps this step small. Widths stay exactly as they are. The header/data width mismatch those comments describe is a separate concern, not something to fold in here.

Edge cases to watch. If a result list such as Struttura.R4 is empty, only the header and the closing marker are written. EnterString must still separate the table from the following text. Reusing buffy across iterations relies on Append writing the current state, which stays unchanged. I should confirm that CellsText and CellsWidth on a row built with a count do not throw or truncate when the array length matches. They probably do not. For the event-count table, a count of five against four widths is the case most likely to misbehave.

A test should render each of the four tables and assert several things. Each row should emit exactly the expected number of cell definitions: 10, 4 and 8 for R4, R3 and R2, plus the confirmed count for the event table. Header cells should be centred and data cells right-aligned, with the event table left-aligned. Each table should end with the EnterString marker, so that a paragraph appended afterwards is not inside the last row.